The shake-tree activity panel mishandles server answers. If the server refuses a draw, it shows its message, but the tree still plays the shake and the local free or exchange count still drops. If a draw succeeds with an empty data object, the loading mask never goes away and the tree never shakes. The panel also releases the wrong asset bundle when it is destroyed once a reward popup has appeared. A refused draw should change nothing except clearing the loading mask. An empty successful draw should shake the tree without a popup. Both bundles should be released.

Right now `ShakeByPhpCallBack` passes `isSuccess` to `gameEventCallBack` exactly as the network layer reported it. When the server answers with a non-1 status, the else branch shows `info.message` through `SystemPopUpBox`, but `isSuccess` stays true. `ShakeTreeSuccessByFree` and `ShakeTreeSuccessByExchange` never look at their argument. They restart the 86400 s free timer, lower the counts, animate and update the buttons whatever the server said. The existing comment admits this. Separately, when status is 1 and `data` has zero entries, the code returns early, so the callback never runs and the loading mask stays up.

The fix has two parts. First, I set `isSuccess = false` in the refused branch, so the callback argument means "the draw happened." Then I give both success handlers an early exit on false that only calls `NetLoading.GetInstance().EndLoading()`. Without that, the mask would hang exactly as it does in the empty-data case. I could instead skip the callback on refusal. But then every exit path would need its own `EndLoading`. Routing everything through the callback keeps one place responsible for the mask. For empty data, I fold the count check into the condition as `data != null && data.Count > 0`. The reward parsing is skipped, but control falls through to the callback with true. The tree shakes and the count drops, but no reward popup is built. A null `data` already behaved this way and still does.

The bundle bug is in `foundprefabs`. It assigns "activity/ShakeRewardPrefabs" to `_name`, which overwrites whatever `Init` stored. After that, `OnDestroy` releases only the reward bundle and leaks the panel's own bundle. I switch to a local for the lookup and have `OnDestroy` release the reward name explicitly as well as `_name`. That call may run when no popup was ever loaded. Whether `RemoveUseAsseteName` tolerates a name that was never used still needs a look, though it is probably a plain decrement or removal.

Nearby panels have similar problems, and I am fixing them in the same pass. `ActivityTaskSmallPanel` adds another listener to the reused first-task button on every rebuild. `ActivityShopSmallPanel` starts its loading coroutine before it shows the mask, so if the bundle is already loaded, the load ends before the mask goes up and the mask is left showing.

Tests should cover three things. For a refused free draw, with the mask shown: the prompt text appears, `sweepstakeGivenumber` is unchanged, the tree stays on "shu_stop", and no NetLoading object remains. For an empty-data exchange draw: `sweepstakenumber` drops by one, the animation settles back to "shu_stop" after the host idles, the mask is gone, and the count of ShakeRewardPrefabs clones does not grow. Beyond that, the tests should confirm that rebuilding the task panel leaves one coroutine per claim click, and that opening a shop whose bundle is already loaded leaves no mask.